In the case list, changing filters quickly, or a reload starting while another is still running, can leave the grid showing the wrong cases. It can also show a mix of rows from two searches, or a count that does not match the current filters. The list should only ever show the results of the most recent search, with Count matching those rows. Older searches that finish late should not change what the user sees.

Right now ReloadAsync awaits _display.LoadAsync, then awaits the case search. Only then does it clear Rows, and it adds each CaseRow inside a loop that itself awaits _display.StaffNameAsync per row. Because of those awaits, two overlapping reloads interleave. Both can clear Rows and then add rows in turn, or a slower, older search can finish last and overwrite the newer one. Nothing tells a stale call that it has been superseded, so Rows and Count end up matching whichever search finished last, or a blend of both.

I'll keep a counter field that each ReloadAsync increments at entry and captures locally. Rows are built into a local list instead of the observable collection. After the loop, if the captured number no longer equals the field, the call returns without touching Rows or Count. Otherwise it clears and fills Rows in one synchronous stretch and then sets Count. Because the commit has no await in it, a newer call cannot slip in mid-fill. I prefer this to cancellation tokens because the search and display services may not accept tokens, and the counter needs no change elsewhere. The stale work still runs to completion, which costs a little but is harmless. A test should start two reloads where the first search resolves after the second, then assert that Rows and Count reflect only the second search's results.